Three bugs in the squad person controller. When the world is shifted by an offset, a person who is moving loses their destination and snaps to the start position. Destroying a person who was never counted as a corpse still lowers the scene's corpse count, so the corpse limit drifts. The shadow under a person gets a sorting order far outside the 16-bit range that sorting orders allow, so shadows sort wrongly. All three should be fixed: shifts keep the movement intact, the count stays exact, and shadows sort by height in range.

In the offset-shift routine, `DestPos = StartPos = StartPos + offset` is a chained assignment. It sets DestPos to the shifted StartPos rather than to the shifted DestPos. Any interpolation in progress collapses, because the start and the destination become the same point. Every other cached position there is shifted on its own. StartPos and DestPos should each get `+= offset` too, so the gap between them survives the shift.

On destroy, the code decrements CurrentPersonCorpsesOnSceneCount unconditionally and then clamps it at zero. The clamp hides the underflow. It does not stop the count from being too low while real corpses exist, so the corpse cap lets in more than it should. I will gate the decrement on WasSetAfterDieTimerToGlobalTime. That flag probably marks the persons that were added to the count, but I still need to check that it is set exactly where the count is incremented. I will keep the zero floor as a guard.

The shadow sorting order subtracts 1000000. That constant alone pushes the value outside the 16-bit sorting-order range. The particle sorter is dropping the same constant at the same time, and its comment now places its example result inside that 16-bit range. I will drop the constant and keep the y + 2 offset, so the shadow still sorts behind nearby objects. At y 0 that gives -2000. Other sorters and their expected values in tests move with it.

Tests should check three things:
- a mid-move person shifted by an offset keeps DestPos − StartPos unchanged;
- destroying a person who was never counted leaves the count as it was;
- the shadow's sorting order at y 0 is -2000.